Schenker carrier fields are registered only under a single Schenker export method. The export-method catalogue now holds more than one Schenker method (Parcel and System), so shipments sent through any other Schenker method have no Schenker fields to fill in. The product-type choice is also a hand-kept list of two values (SchenkerExpress and SchenkerLight), so it drifts from the product types actually defined. Each Schenker method in the catalogue should get the complete Schenker field set, and the product-type choice should offer every defined Schenker product type.

Today `Get` puts `MetodaEksportuEnum.Schenker` into one local, `metoda`, and builds every definition with it. So the whole field list belongs to exactly one method. The `SchenkerTypProduktu` enum field spells out its allowed values by hand, and they are only `SchenkerExpress` and `SchenkerLight`. Now that Schenker has several methods in the catalogue, that single hard-coded method leaves the others without fields. The hand-written product list misses any product type outside those two.

I move the existing list-building into a private overload that takes the method as a parameter. The public `Get` then asks `MetodyEksportu.Instance.GetMetodyInterfejsu(InterfejsPrzewoznika.Schenker)` for the Schenker methods and concatenates one full set per method. Each entry is still tagged with exactly one method, and a fresh list is still built on every call.

I could copy the UPS and GLS DE pattern, where the registry passes in one method. But then every new Schenker method would need another registry call, and the registry comment already warns about that. Querying the catalogue keeps the registry's existing `DefinicjePolaPrzewoznikaSchenker.Get()` call as it is, and it matches how the Packeta and Czech Logistic loops work.

For the product type I use `EnumExtension.GetListString<TypProduktuSchenker>()`. That ties the allowed values to the enum, so a new product type appears without any edit here. It also means any enum member that should not be offered would appear too, so the members of `TypProduktuSchenker` need a check. The catalogue and enum extension live under `DorvaTor.ModelSTD.COMON` and `DorvaTor.ModelSTD.COMON.ENUMS`, so those usings come in, along with `System.Linq` for `SelectMany`.

There are two edge cases. First, if the catalogue lists no Schenker methods, the result is empty. Second, the same field IDs now repeat once per method, which looks intended. Anything downstream that treated `SchenkerTypProduktu` or the other IDs as unique across all methods is worth a look.

A test should pin down the following. There is one complete field set for each Schenker method the catalogue returns. Every entry's method is one of those methods. The product-type allowed values equal the names in `TypProduktuSchenker`. Two calls return separate lists.